The body of the lambda passed to Run in GeneralJournalListsThePeriodsLinesInThePreview is indented further than it should be. Its statements sit three columns deeper than the standard four-space step inside the Run(Sub() call, and they probably also sit deeper than the other tests in the class. It is only cosmetic, but it makes the test look out of place, trips up anyone diffing or reformatting the file, and can get mixed into later functional edits. Please bring its indentation in line with the rest of the file without changing what the test does.

In GeneralJournalListsThePeriodsLinesInThePreview, the Sub lambda handed to Run holds every statement of the test. It sets up two accounts, posts three journals, opens FrmRpt_Gen_jurnal, picks the March 2031 range, clicks Button3 and checks the previewed report. All of those statements start three columns further right than the four-space step the file otherwise uses. The closing End Sub) line sits at a different column again. So the block reads as if it were nested one level deeper than it is, and it probably does not match the neighbouring tests.

The fix is to re-indent the body by the file's normal four-space step inside the Run(Sub() opener. The End Sub) line stays where it is. The alternative of moving the lambda onto its own line or restructuring the Run call would touch more than needed and change the shape used by the other tests, so I only shift leading whitespace. No token changes. The accounts, the dates #3/5/2031#, #3/9/2031# and #4/1/2031#, the amounts, the expected count of 4 rows, the 950D totals for amt_dr and amt_cr, and the Text14 check against txtNo_id all stay exactly as they are. VB is not whitespace-sensitive inside a statement block, so compiled behaviour is the same.

Nothing else has to change for this, and no new test is needed. The existing test should still pass unchanged, which is the whole check here. I should still look at the other tests in the class to see whether any share the same deeper indent and would benefit from the same treatment. If any do, I keep that a separate, whitespace-only step so real changes stay easy to review.